The trend recording refactoring support still imports and sits in the old `_3S.ElreVia` namespaces, and its TypeGuid attribute is qualified with that old root. The rest of the trend recording code is moving to the `PELTELOR.ElreVia` root. This class needs to follow, so that it resolves the same types and builds alongside its sibling files. Its type GUID must stay unchanged.

Today `TrendRecordingObjectRefactoringSupport` lives in `_3S.ElreVia.TrendRecordingObjects.Refactoring`. It imports the language model utilities, refactoring, visual element, core, core objects, online, messages, utilities and trend download namespaces, all under `_3S.ElreVia`. Its `TypeGuid` attribute is spelled out in full as `_3S.ElreVia.Core.Components.TypeGuid`. The sibling files in this project, including the sync download holder, the partial `TrendRecordingObject` and the storage updater, are moving to the `PELTELOR.ElreVia` root. Once they do, this file's imports and the fully qualified attribute would point at a root the rest of the project no longer uses.

The fix is a straight rename of the root segment in every `using`, in the namespace declaration and in the attribute qualifier. The GUID string and the class body stay as they are. I keep the fully qualified form of the attribute rather than adding a `using` for `Core.Components`. That keeps the edit minimal and avoids any clash with other `TypeGuid` names the imports might bring in.

The `ISupportExternalRefactoring` interface has to resolve through the renamed imports, so that still needs a check. Anything that looks the class up by full type name rather than by GUID probably needs a look too. The main test is that the project builds, and that a trend recording rename still goes through this support class under the same GUID.